Right now the only way to check for rejected NFC-e notes is one issuer at a time. Whatever monitors rejections has to work out for itself which issuers had a rejection and then loop over them. We want one call that takes the list of contingency-exception codes and returns the rejected notes for every issuer with a rejection on the previous day, so the monitoring routine can check all issuers in one pass.

The existing GetNotasNFC_Rejeitadas takes the exception codes, an issuer id and a ref error message, and it works on one issuer only. It is documented as returning the rejected notes, or a single record carrying just the issuer. What's missing is a way to find which issuers to ask about. I'll add an overload that takes only the code list. It opens an ExtendedMID6601 context and queries MID_NOTA_NFC with AsNoTracking for distinct ID_CADASTRO_EMISSOR_FK values. The status filter covers REJEITADO and INUTILIZACAO_REPROVADA, converted to byte to match LX_STATUS_NOTA. The date window is DATA_HORA_RECEPCAO >= ontem and < hoje, so it takes exactly yesterday and excludes today. I could push everything into one large query, but delegating to the per-issuer method keeps its exception-code and "issuer-only record" logic in one place.

I close the context before looping so each per-issuer call opens its own. The error message the per-issuer method fills through ref is discarded, and errors from different issuers would overwrite each other anyway. That means a failing issuer fails quietly. I should check whether the per-issuer method already logs errors itself. If no issuer has a rejection, the result is an empty list. A test should cover several things: notes received exactly at midnight of today are excluded, while notes at midnight yesterday are included; both status values are picked up; each issuer is queried once even when it has many rejections; and the results from all issuers are concatenated.